The decoding code no longer builds against the shared sensor-type enumeration and the reporting call. The enumeration's member names now follow one scheme across the codebase, and the report call takes the debug level directly, not as a cast integer. The baseline record decoder needs to follow these so it compiles, and so it keeps tagging its records with the same baseline type as before.

BaselineData marks itself and its records with SensorDataTypes.Baseline in four places: the s_Type and bType constants and both constructors passing the type to the RecoveredData base. Elsewhere in the project the same enumeration is used under other names, such as sdtBaseline in the visualisation forms and Baselines in the sensor configuration. Those callers are moving to the e…SDT names, with eBaselineSDT for baselines. So this class has to use eBaselineSDT everywhere it names the type, or it stops compiling. I am assuming the numeric value stays the same, because bType casts it to a byte and that byte is what matches the first byte of each 6-byte record. That needs a check against the enumeration's definition. If the value changed, decoding would silently stop finding baseline records.

In the ToString catch block, CommsLib.Report now takes a DbgLevel, so the (int) cast comes out and DbgLevel.Error is passed as it is. The message text stays exactly the same. A test should decode a known baseline record and confirm that bType still picks it up and that the type the base class reports equals eBaselineSDT.